Downloading a file that the server cannot write to fails. The download page opens the file as if it might write to it, so a read-only picture in the Files folder can't be fetched even though the server only needs to read it. Read-only files should download with their exact bytes, like any other file.

Today the download page opens the requested file with new FileStream(tmpFileName, FileMode.Open). That constructor asks for read/write access by default, so a file the process may read but not write throws. The error surfaces instead of the picture. The fix is to pass FileAccess.Read and wrap the stream in a using block, so it is released even if reading fails. While I'm in that method, a missing FileName query value is null rather than "", so the check should be string.IsNullOrEmpty. Making the file writable is not the right fix, and neither is copying it somewhere first. The page only reads, so it should only ask for read access.

The test needs a truly read-only file. The server runs as root, which ignores permission bits, so the test sets the immutable attribute with chattr +i and clears it in a finally block. That way a failing assertion doesn't leave an undeletable file behind. The test asserts that the downloaded bytes equal the stored picture and that chattr exited with 0.